The repository test project no longer builds. The helpers that create payment orders for tests, and several other test fixtures, refer to members of the payment-order status and type enums by names that the domain enums do not have, such as an "Aberta" status and an "InclusaoPagamento" type. Until every reference uses the real member names, no repository test can run. The test data should keep describing the same thing as before: an open order of the payment-inclusion type, whose description texts match its enum values.

The order test data helper sets default status and type in three places. The first is the `ObterOrdem` default parameters. The second is the `ObterOrdemParaTeste` status default. The third is the `TipoDePagamentoEnumPadrao` constant. Together they use `StatusDaOrdemDePagamentoEnum.Aberta` and `TipoDaOrdemDePagamentoEnum.InclusaoPagamento`. The enums probably name these members `Aberto` and `InclusaoDePagamento`. The description default `StatusDescricaoPadrao` already reads "Aberto", which fits that. Default parameter values and `const` fields must resolve at compile time, so one wrong member name breaks the whole test assembly.

I could add alias members with the old names to the domain enums, but I'd rather not. The values are persisted as integers, as the dictionary builders show. A second name on the same number would make the enum ambiguous for every caller, only to keep test code compiling. The domain names are the canonical ones, so I'm changing the test references to match them. The intended meaning stays the same: an open order of the inclusion type. Some other enums do get new members in this work. That happens where a value is really missing, not where a test used the wrong spelling.

The XML doc comments on `StatusDescricaoPadrao` and the type description constant name the enum members in plain text, not through `cref`. The compiler won't flag them if they go stale. I'm updating them so they point readers at members that exist. The comments also warn that status and description are set independently, and that `ObterOrdem` repeats "Inclusão Pagamento" as a literal. That coupling stays as it is. I still need to check that "Inclusão Pagamento" matches the `Description` attribute on `InclusaoDePagamento`.

Other test files need the same care. `TesteTodasAsOrdensDePagamento` builds an order using `Pix`, together with the description "Inclusão Pagamento". That should become `InclusaoDePagamento` so the enum agrees with its text. Its filter-by-status test uses `Arquivo_Gerado`, which should move to `Processado`. The parcel, boleto and transfer fixtures have the same problem with different enums. Those need renamed members such as `Aberto`, `Fechado`, `Erro`, `Gerado`, `TED_STR` and `ChaveCpfCnpj`, or members added to the domain enums where a value is truly absent. I'll grep for any remaining uses of the old names.

Most of the proof is that the test project compiles again. Beyond that, the existing round-trip tests should pin it down. They include a row built with `ObterOrdem` defaults and an insert through `Incluir`. A read by `ObterTodasPorStatus` should return exactly one order whose status and type match what was written. This checks that the integer each member maps to agrees with what the database stores.